Saving a replay of an elimination race fails: its race events include elimination events, and the replay serializer does not know that event type. It asserts "Unknown race event type" and drops the events. Elimination-race replays should save and load back with their eliminations intact.

ReplayData writes and reads race events through a switch on RaceEventType. Each known type, such as the boost-bar-full event, is cast to its data class and passed to serializer.Serialize. On load, a fresh instance is created, filled through deserializer.Deserialize, and appended to raceEvents. RaceEventType.Elimination has no case in either switch, so it falls into the default branch and asserts. When writing, the event is simply not serialized. When reading, nothing is added. So any race in which a car is knocked out cannot round-trip.

I'll add an Elimination case to both switches, following the existing pattern with EliminationEventData. The load side folds the result into success the same way the other cases do. Both cases need adding together; adding only one would leave saves and loads out of step. I still need to check that EliminationEventData implements the serialization interface the other event classes use. A test should run an elimination race in which a car goes out, save the replay, load it back, and check that the elimination event survives without an assert.